Reading a predefined key whose stored value is null crashes instead of returning the null value. Subscribing to a key's change event through OnChange either throws for a key with no handler yet or registers handlers more than once. Both should just work.

When a predefined key holds null, the parser from _predefinedKeys returns null. The method then calls OnRetrieve on it, then Mask when masking is on, then ToJson, and the first of these throws. I make all three calls null-conditional, so a null value comes back as null, masked or not. The non-null path stays the same.

SetIndex is the setter behind OnChange. A "+=" through OnChange already reads the stored handler and combines it with the new one. SetIndex then does "+=" on _keyValueChange[key] again. Reading that indexer for a key that was never registered throws. For a registered key, the existing handlers get combined a second time, so they probably fire twice. A "-=" would not remove anything either. Plain assignment fixes all of this. A test should cover reading a null value with and without masking, subscribing to a fresh key, checking that each handler fires exactly once, and checking that "-=" removes a handler. The OnChange getter probably needs to handle a missing key too; I still need to check that.